The shared libraries the Word add-in depends on have been updated. The Zipx package property types (the relations elements such as SolmerenLegalBasisUnit) now live under the Solmeren.Zipx.Package.Properties namespace, and several status enum members in CommonShared.Enumerations have new names. Because of this, the add-in's legal-basis tree control no longer compiles. It needs to build against the new libraries while the tree looks and behaves exactly as it does now: the same arrow marker on article nodes and the same dark-green and red row colouring. Users should see no difference.

The tree control imports the relations types from Legislator.Zipx.Package.Properties and its RelationsElements sub-namespace, and it compares against three enum members. AddArtNode shows no "→" prefix when the act is internal or the unit status is LegalActUnitStatus.New. The appearance handler paints a row dark green when the act status is BELTETOLegalActStatus.Repealed, and paints an article row red when its status is anything other than LegalActUnitStatus.Actual. After the library update, the two namespaces now sit under Solmeren.Zipx.Package.Properties, and the enum members are now NewElement, Annuled and Valid. So the old usings and member names no longer resolve.

The fix is mechanical. I point both usings at the Solmeren namespace, which is the same target other files in this update use. I replace each enum member with the member that carries the same meaning, so that New becomes NewElement, Repealed becomes Annuled and Actual becomes Valid. That keeps the behaviour the same. I also import Solmeren.Common.Extensions, probably because an extension this file calls, such as FromHex or IsNotNull, now resolves from there. That still needs a check against the build. I choose direct renames over numeric casts, like the cast to LegalActDocumentType done elsewhere, because the enums here are only compared, never converted between assemblies.

The nearby comments still say "Repealed", "Actual" and "New", so I should bring them in line with the new names. Other files that use the moved namespaces or the renamed members need the same treatment, so I should search the solution for what is left. A test should pin three things. An article node with status NewElement from an external act gets no arrow, while other statuses do. A row for an Annuled act turns dark green. Any unit status other than Valid, NewElement included, turns red.